Scalar query helpers in the data source code crash when a query returns no rows. ExecuteScalar then yields null, and the code tries to cast it to T, which fails for value types. An empty result should leave the default value in place, just as a database NULL already does.

In three places the code calls dbCommand.ExecuteScalar() and assigns the result to value only when obj != DBNull.Value. That check only covers a NULL in the first cell. When the result set is empty, ADO.NET providers return a plain null, not DBNull.Value. The comparison then passes, and the code casts null to T. For a value type such as the long mentioned in the comment, unboxing null throws a NullReferenceException. For reference types it quietly assigns null, which is harmless but not intended.

I will widen the guard in all three spots to obj != null && obj != DBNull.Value. That way "no rows" and "NULL value" both leave value at its default. I am keeping the direct unboxing cast rather than switching to Convert.ChangeType, because the existing comment explicitly requires T to match the provider type. A test should run a scalar query that returns no rows with a value-type T and confirm it returns the default without throwing, and it should also check the DBNull case.